The ticket-layout property accessors around the printer, vertical and horizontal offsets are cluttered with redundant int casts. When the value is already an int, these casts add noise and make the accessors harder to read. The properties should read cleanly while behaving exactly as they do now.

The setters for the printer value, the vertical offset and the horizontal offset each assign value to m_printer.Value, m_vert.Value or m_horz.Value through an explicit (int) cast. The vertical and horizontal getters return ((int) 0) when the backing field is null. These properties appear to be int-typed, so the casts on value and on the literal 0 do nothing at compile time and only add clutter. I am dropping them and keeping the null checks and return paths as they are.

I am leaving the ((int) m_vert.Value) and ((int) m_horz.Value) casts in the getters alone. Those probably convert from whatever type the Value members have, and removing them could change compilation or behaviour. Before touching the setters I still need to confirm that each Value member accepts an int directly. If any were a narrower type, the existing cast to int would already break the build, so removing it cannot. This is a pure cleanup, so the existing tests should pass unchanged. A round-trip check on each property, plus the zero default when the backing object is null, covers it.